Changing an expression's equation only refreshes that expression. Expressions built on it keep stale values until something else touches them. Also, a stored expression whose equation doesn't parse can break data appends or deleting variables. Dependents should update, and malformed expressions should be harmless.

Today DependsOn builds the operation tree lazily through MakeOperationTree, which throws InvalidExpressionException for an equation that won't parse, so any sweep over a dataset's variables asking DependsOn fails as soon as it reaches a bad expression. GetListOfVariableDependencies doesn't build the tree at all: a comment says an earlier call must build it, otherwise _operationTree is null. Callers that list or copy expressions probably hit that null when an expression was only evaluated or never parsed. I make both methods build the tree on demand. When parsing fails they answer "depends on nothing" (false, or an empty list) instead of letting the exception escape, because an unparseable equation references nothing usable.

The equation-change path then walks the dataset's variable list, gathering anything that transitively DependsOn the changed expression and queueing an update for each. That walk goes through DependsOn on every variable, so it relies on the tolerant behaviour. GetHandle on a variable with no owning dataset now returns null rather than throwing. Tests should cover chained expressions refreshing after ChangeExpression, appends still working alongside a malformed expression, deleting one of two bad expressions, and listing or copying an evaluated expression into a namespace.